Some local names in the Configurator window code do not say what they hold, and that makes the code harder to read and maintain. In the Outcomes branch of the move handler, the box that collects the chosen destination is called `newConcept`, but it names a move target, not a new concept. In the extract handler, the second warning string is just `message2`. A related control elsewhere is named `AutoSelect2`. These should get descriptive names, and the behaviour must stay exactly the same.

When the sender is `Choice_Outcomes`, the move handler creates a `MovingBox`, passes it to a `MoveWindow` dialog, and then reads `sourceTable` and `detailConceptID` from it. If `sourceTable` is still null, the dialog was left without a choice and the handler returns. Otherwise it calls `_model.MoveRow(GroupType.Outcomes, ...)`. The variable is called `newConcept`, but nothing new is created. It is the spot the user picks to move the row to, so I'll rename it `moveTarget`. In the extract handler, `message` is the generic prompt and `message2` is the "several hours" warning used by the Physiologic and Preop branches. Renaming it `lengthyExtractMessage` makes it clear which warning goes with which extract.

I'm keeping this to local renames. I'm not folding the two duplicate Physiologic and Preop `MessageBox.Show` calls into one condition. That would restructure the branches, and the point here is readability with no change in behaviour. The message text, the dialog buttons and icon, the query suffixes and the null-`sourceTable` early return all stay exactly as they are.

In another file, `AutoSelect2` becomes `AutoSelectNext`. It is a named control, so the XAML declaration and any other code-behind references probably need the same rename, or the build will fail. I'll search the project for every occurrence. There is no logic to pin down with a new test. The check is that the project compiles and that the Outcomes move and the lengthy-extract warnings behave as before.